The giving tests treat reaching the card checkout page as if the gift were already made. Right after the "Checkout: …" screen appears, they go straight to Transaction History or Recurring Giving and expect the new gift to be there. A real checkout only records a gift once payment finishes. The tests should reflect that: the gift appears only after its checkout completes, and a monthly gift whose checkout is still open is not yet listed.

Today the one-off and monthly giving tests tap CONTINUE_WITH_CARD, check that the WebView shows the checkout title, and then move to the account screens expecting the gift to be listed. That only works if the stub server records the gift as soon as the checkout is opened, which is probably how it behaves now. The page itself takes no payment, so a test cannot finish the checkout by tapping inside it. Instead I'll read the checkout token from the `tk` query parameter of the WebView's Url and have the test call ServerApp.CompleteCheckout with it. That mirrors a payment provider calling back to the server, without driving a payment form.

For the monthly case I want to pin down the in-between state. I capture the token first, open Recurring Giving, and assert "You haven't made any gifts yet." Then I complete the checkout and reopen the screen to see the gift with its next date. Several server-side pieces still need a look: the stub server needs CompleteCheckout, it must hand out `tk` in the checkout URL, and it has to defer recording the gift until that call.